Pressing OK in the service settings dialog can quietly change the service's start mode even when the user never touched the start-mode box. When the box cannot show the service's real start mode, OK may write a different mode, for example Automatic, over the actual setting. OK should change the start mode only when the user has picked a different option. The dialog and the service helpers also leave service controller, WMI and service-manager handles open, including on error paths. These should be released every time, so that repeated use of the tool does not leak them.

When the form loads, it walks an array of ServiceController objects to find the service and breaks out of the loop, but it never disposes any of them. It reads the start mode through a WMI query and sets comboBoxNumOfInstance.Text to that string. The searcher, the collection and the returned ManagementObject are never disposed either. In buttonOK_Click the only check is serviceExists. From there it builds a ServiceStartMode that starts as Automatic and maps SelectedIndex onto it. So every OK writes a start mode. If the WMI string matches none of the combo items, SelectedIndex probably ends up -1 or on an unintended entry, and the default Automatic gets written over the real mode.

I don't want to try to normalise every possible WMI string into the combo. The smaller fix is to record SelectedIndex right after setting the text, in a new startModeIndex field, and apply a change on OK only when the current index differs from that value. This covers an unmatched initial value, where the recorded -1 is left alone unless the user picks something. It also skips writing when the user re-selects the same entry. The extra item added under the default-instance branch comes before the Text assignment, so the recorded index reflects the final item list. For disposal, I dispose the controllers after the lookup loop and wrap the searcher, the collection and each object in using blocks. When the query returns nothing, the method still returns an empty string.

Related helpers need the same care. StopService and StartService should wrap their controller in using and keep the existing message boxes. The configurator should close its manager handle when OpenService fails, and close both handles before throwing when the change-config call fails. A test should open the dialog on a service whose start mode is not in the list, press OK, and confirm the mode is unchanged. It should also confirm that an explicit new selection is still applied.